The thread list rows and the sync status don't carry enough information for the new mailbox views. A row can't tell whether the whole thread is read, which server folder it sits in, its short folder tag (Posteingang, Gesendet, …), its provider labels, where it came from, or where replies should be filed. A delta sync can't report when the earliest new mail arrived or how many new mails have attachments. Please extend both so the list can show folder and read state correctly and the status bar can report these details. Existing code that builds these objects must keep working.

Today `ThreadListItem` is a plain settable bag: callers new it up with object initializers and fill `Id`, `Subject`, `MessageCount`, `UnreadCount`, `Snippet`, team fields and so on one by one. It has no place for read state, server folder number, labels, a quick folder tag, or the list presentation that `EmailServerMailboxPresenter.ResolveListPresentation` produces (folder kind, display label, origin kind and origin filter key, preferred outbound folder key). `SyncResult` also only has settable counters like `Mode`, `ThreadsTouched` and `MessagesAdded`, with nothing for the earliest new mail or attachment counts of a delta run.

I'll add the missing properties to `ThreadListItem`: `IsSeen`, `Labels` (a JSON array string, like the entity's labels), `ProviderFolderId` (0 inbox through 4 trash, the same numbering the presenter uses), `QuickTag`, `ListFolderKind`, `ListFolderDisplayLabel`, `ListOriginFolderFilterKey`, `ListOriginKind` and `PreferredOutboundFolderKey`. The list query has a fixed set of metadata per thread (subject, count, last timestamp, unread flag, follow-up, bubbles, snooze, team, latest inbound sender, recipients), so I'll also give the type a constructor that maps that tuple in one place rather than repeating the mapping at each call site. Declaring that constructor removes the implicit parameterless one, so I add an explicit empty constructor to keep every existing object initializer compiling. `SyncResult` gets the same treatment: an explicit empty constructor plus one taking the earliest new mail and attachment count, exposed as get-only properties so they're fixed once the run reports them.

The mapping has a few decisions worth stating. The query only knows "has unread", not a number, so `UnreadCount` becomes 1 or 0 and `IsSeen` is its negation. `HasOutbound` is true when the thread was sent from our own mailbox or has a sent folder. `HasInbound` depends on there being at least one bubble, and `Snippet` takes the first bubble's text or is empty. `FollowUpUntil` is set only when the follow-up is pending, even if a follow-up record exists. Null snooze, team, sender or recipients fall back to null, empty strings or `default` for the team status. The sent folder also becomes `PreferredOutboundFolderKey`. The folder-kind properties and `QuickTag` are left for callers to set from the presenter and `MailTagPresentation.QuickTagFor`.

Callers need a look: the list query that produces these rows probably should switch to the new constructor and then apply the presenter result, and the delta sync path should construct `SyncResult` with the new values. Anything serializing or copying `ThreadListItem` may need the new fields too. A `SyncResult` made through the empty constructor will always report null and 0 for the new get-only values, which is fine for the non-delta modes.

Tests should pin down the constructor mapping. An unread thread should give `IsSeen` false and `UnreadCount` 1. Null bubbles should give `HasInbound` false and an empty `Snippet`. A follow-up with pending false should leave `FollowUpUntil` null. A sent folder with `sentFromOwnMailbox` false should still set `HasOutbound`. A null team should give empty badge and address. For `SyncResult`, both constructor values should round-trip.